The config-parsing code is full of casts that do nothing. Single bytes read out of the config packet are cast to uint before being stored in fields that are already uint, and plain integer literals are cast to int when building the combo-box entries. The noise makes the byte-offset parsing harder to read and review, and it hides the few casts that do something. I want this class cleaned up so only meaningful conversions remain, with parsed values, combo-box contents and behaviour left exactly as they are.

The loader copies the incoming config array into byConfig and then fills each field from fixed byte offsets. Many of the single-byte fields are written as (uint)config[n]. That covers the config type at offset 6, volume at 94, default microphone at 102, board type at 109, AGC mic level at 110, BGMusicRate at 158, ring volume at 159, the four SIP timing bytes at 594 through 597, the MZC zone count at 664 and nMzcZonesSpecified at 761. The combo-box loaders build ComboBoxData entries with arguments like (int)0, (int)1 and (int)3.

None of these casts changes anything. A byte widens to uint implicitly with no loss, and an integer literal is already an int. The only thing these casts do is make the reader wonder whether something is going on. The other edits in this cleanup pass are similar: a dead NewEvent assignment, unused Version locals, replacing a magic board type 15 with the BOARDTYPE_MZC enum. Dropping the redundant casts here fits that pass.

I'm removing only the casts that are provably no-ops and leaving the meaningful ones. The shift in nIntercomOptionsBlind |= (uint)PacketUtils.getUInt16(config, 153) << 16 keeps its cast. Without it the ushort would promote to int before the shift, and the result would be a signed int, so the cast matters there. The micTypes entries keep (int)NetworkAudio.AudioPayloadType.PAYLOAD_L16 and PAYLOAD_ULAW, because an enum does not convert to int implicitly. Only the literal 0 and 1 before them lose their casts.

One edge case needs checking first. Removing the cast from an assignment is only neutral if every target field is declared as an unsigned or wider integer type. If any of them were, say, a byte or an enum, the meaning would change, or the code would stop compiling. The comment on nNicOptions already says that field is a uint, and I'll confirm the others in the declarations. The ComboBoxData constructor also needs a look. If there is an overload taking a different numeric type, an untyped literal could bind differently than (int)0 did. With an int-only signature, binding is unchanged. The length guard before the zone loop is untouched, so a short packet still returns early and leaves byMzcZones null with nMzcZonesSpecified at its prior value, as the comment describes.

Nothing outside this file depends on these edits. Field types stay the same, so callers and SaveToArray see the same values. The relay type list still skips 2, and each entry's stored value still comes from its value field rather than its list position.

A test should parse a known config buffer with distinctive bytes at each affected offset and assert every field matches. It should use high values such as 0xFF at 94 and 109, to show there is no sign extension or truncation. A buffer too short for the zone data should check the early-return path. Round-tripping through SaveToArray should reproduce the blind-options split between offsets 88 and 153. The combo-box lists should still carry the values 0, 1, 3, 4 for relays, 0 to 2 for audio inputs, 0 to 3 for music rates, and the two payload types for microphones.